Every lazily loaded collection property in the domain model repeats the same block: create an empty collection, then, unless the object is new, loop over a repository result and add each item. Lookups by identity repeat a similar loop. This boilerplate should collapse so each property is a single clear statement.

Right now the Employees and ViewingGroups getters each build an empty DomainCollection. When the object is not new, they walk the result of EmployeeGroupAssociationRepository.FindByGroupId or GroupShareInfoWithGroupRepository.FindBySharingGroupId and call Add for every item. The same pattern appears across the Resourcing model, along with hand-written identity searches such as GetAssignment and GetTimeOffBooking. I'm giving DomainCollection a constructor that takes an IEnumerable of loaded items and treats null as "nothing loaded". That way each getter becomes `new DomainCollection(IsNew ? null : repository call)`. I'm also adding a Find(DomainIdentity) that the Get* helpers can cast from.

Putting the logic in the collection is better than a helper in each model class because the loop is identical everywhere. The constructor still goes through Add, so the existing added/removed tracking behaves exactly as the old loops did. I'm keeping the parameterless constructor. A test should check three things:
- a new object gets an empty collection;
- a persisted one holds exactly the repository items;
- Find returns null for an unknown identity.